When the process writes the concept-997 charge row, it stores the month value in the instalment number field. The instalment number it has just worked out for that row is ignored. As a result, the stored row carries the wrong instalment and does not match what the earlier logic decided. The insert should record that computed instalment number.

Just before the insert, the code works out AV47CobNroCuo. At least one branch sets it to AV36mes3, and other branches above probably give it different values. When the record fields are filled, though, A988CobNroCuo takes AV36mes3 directly, so the computed value is thrown away. That instalment is part of the key passed to pr_default.execute(4), with A122PerConPer, month, year, concept 997 and A5793CobConCor. Whenever AV47CobNroCuo differs from AV36mes3, the row is keyed by the wrong instalment. That can also cause duplicate-key collisions, and the cache is marked stale either way.

The fix is to assign A988CobNroCuo from AV47CobNroCuo and to update the nearby comment, which currently says the instalment is the month. I am not changing how AV47CobNroCuo is computed, and month and year still come from AV13CobMesCob and AV12CobAnoCob. A test should set up a case where the branches give AV47CobNroCuo a value other than AV36mes3, then check that the inserted row's CobNroCuo equals AV47CobNroCuo. It should also check that the case where the two are equal still behaves as before.